The curve-plotting control works, but its code is hard to read. Several local names say nothing about what they hold. Three curve variables are numbered one to three even though they do the same job. Two booleans are called flag1 and flag2, although they record whether speed or acceleration channels are active. String channel keys are held in loop variables named `i`, and in the same class `i` is also used as an integer index. Item_Click calls its key `key1`. I want these names to describe their contents so the code is easier to maintain, with no change in behaviour.

Right now the curve-drawing loop adds one LineItem per series. Which Y axis a series uses depends on the length of its LineName. A name of length 5 goes on axis 0. A name of length 6 goes on axis 1 only when YAxisList[1] is visible, and on axis 0 otherwise. Each of these three branches declares its own local: myCurve1, myCurve2 and myCurve3. The numbers suggest three different things, but each variable is just the curve that was added. They live in sibling blocks, none nested in another, so all three can share one name such as `curve` without a scope conflict.

The axis-title logic goes through hDataCollector.listActivatedKey. It splits each key on '.' and sets flag1 when the part after the dot is "vfb" and flag2 when it is "afb". The check `flag1 == flag2` is hard to follow with those names. It is true when neither flag is set and also when both are, and the inner `if (flag1)` tells those two cases apart. After renaming to speedSelected and accelerationSelected, the condition reads as "both or neither", and the inner test clearly means both. The two single-type assignments after the loop also read naturally with the new names: "速度 mm/s" when only speed is set and "加速度 mm/s²" when only acceleration is set.

The loop variable in that method is `i`, and the menu-building loop also uses `i` for each key. The drawing code indexes LineName, WholeXlist and ListColor with an integer `i`, so reusing `i` for a string key is misleading. I'll name both foreach variables `key`. In the menu loop the key feeds mapData lookups and is stored in channelItem.Tag. Item_Click reads that Tag back, so I'll rename its `key1` to `key` as well, and the name will then be the same where the Tag is written and where it is read. Before settling on `key` and `curve`, I still need to check that neither name is already declared elsewhere in the enclosing methods. C# rejects a local that collides with one in an enclosing scope.

I'm keeping this to renames only and not restructuring. The three near-identical AddCurve calls could be folded into one call with a computed axis index. That would change control flow, though, and mixing it into a naming cleanup makes review harder. The same goes for the `split[1]` indexing, which throws on a key with no dot. That is a real fragility, but it deserves its own change and its own test, not a change hidden in a rename. The Chinese comments stay as they are, since they still describe each line correctly.

I still need to check the edge cases that matter for a pure rename. Sibling blocks may reuse `curve`. The foreach variable `key` must not shadow anything. Every reference to the old names has to be updated, including the final checks after the loop, which read both flags. If any old name is missed, the build will fail, which is the safety net here.

Tests should confirm that nothing changed. With only a vfb key active, the left axis title is "速度 mm/s" and the right axis is hidden. With only afb, the title is "加速度 mm/s²". With neither, the title stays "Y轴". With both, the left title is "速度 mm/s" and YAxisList[1] is visible. Six-character series should land on axis 1 only in that last case. Each menu item's Tag should equal its key, and clicking it should flip that entry's bItemSelect.